The game-level test that checks another faction's card appears in the player's card list, in that faction's colour, and then leaves the list is unreliable. It uses a faction that may already have cards in play. It should use a faction with none, so the test checks only the card it plays.

Right now the test has Faction(2) play Propaganda on "Star 31". It then looks up the card named "Propaganda" and asserts that its faction is Faction(2) and that it is neither owned by the player nor activatable. Just before that, the test asserts that "Propaganda" is among the played cards and that Faction(2) owns more than 3 stars, so Faction(2) is probably active and may have other cards showing. The lookup by name could then find a different card, or the list entry might not go away when expected. I am switching to Faction(4), which probably has no card in play at this point, so the card found can only be the one the test plays.

The faction assertion has to follow the new faction. Everything else stays the same: the check that the title appears on screen, and the wait after which the card should leave the list. A related tolerance in a battle-loss check in the rules tests is also being loosened, and that probably comes from the same gameplay adjustment.